The accessory page's loop variable is called `j`, which says nothing about what it holds. It should be renamed to say it is an accessory (image resource name, caption). This matches the clearer naming being applied across the app's other pages, and should not change behaviour.

The page walks `Shared_GARMENIX_Designer.DataModel.GetAccessories(TheAcademy)`. For each `(string, string)` tuple it adds a StackLayout holding an Image built with `ImageSource.FromResource` from Item1 and a white, bold, large Label whose text is Item2. The loop variable `j` is a leftover single letter. The same kind of cleanup is under way elsewhere, such as `check` becoming `academyName` and `k` becoming `line`. So I rename it to `accessory` and update its two uses.

I am leaving Item1 and Item2 as they are. Naming the tuple elements would not need to touch `GetAccessories`'s return type in the data model, but that is out of scope for a rename. The comment above the loop already explains what each item holds. Since this is a pure rename, a test should only confirm the page still renders the same images and captions, and an empty list still gives an empty black page.